The generated indexing message contracts no longer line up with the message library they build on. RestoreVectorSize and RestoreCacheMap name their base class through a qualifier that is not the way the rest of the contracts now refer to it. The rstVectorSize field is also described with a primitive type that does not match how the other size and id fields are declared. These classes should build cleanly against the current library and describe rstVectorSize the same way wherever it appears, so that serialization stays consistent.

Today RestoreVectorSize and RestoreCacheMap derive from XmlManagedMsg.CSMessageBase. The rstVectorSize field is described as XmlManagedMsg.PrimitiveType.PT_Int in two places: the field lookup, which matches fieldId 11658903 under case 3, and getAllFields, which builds a fresh list on every call. The sibling contracts I am touching move the same way. They derive from a plain CSMessageBase. They switch field kinds to members such as Long and Enum and an attribute case to XmlRoot, and they pass field ids as plain integer literals without the u suffix. So the cause is probably drift between these generated classes and the current library surface, not anything specific to the restore messages.

I drop the qualifier only on the base class and keep XmlManagedMsg on Fdef and PrimitiveType, because the field definitions in this file still go through it. Whatever makes that name resolve has to stay in place. I still need to check that plain CSMessageBase resolves in the IndexingDataContract namespace. For rstVectorSize I choose Long, in line with how mountPathId is now described. I also need to check that the backing property's C# type fits a Long descriptor. The key edge case is that the lookup and getAllFields must agree exactly, so I change both together.

restoreVectorName keeps PT_String in getAllFields. Whether that member still exists in the library needs a look, as does the rest of the file beyond these hunks.

A test should call the field lookup for 11658903 and getAllFields, then assert that both report rstVectorSize with the same Long type, the same id, and false for both flags. It should also check that both restore classes are still assignable to CSMessageBase.